When a new block is attached to a TileLevelInfoPointer, TileHeadInfoPointer or CachDisplayInfoPointer, the previously held block is always deleted, even when the wrapper does not own it. That frees memory owned elsewhere. Replacing the pointer should only release the old block when the wrapper owns it.

In the attach path of all three pointer wrappers, a non-null t that differs from the current _ptr makes the code call Module1.delete on the old _ptr and then store t. The _bFree field looks like the ownership marker. The comment in TileLevelInfoPointer even says _bFree is not checked here. So a wrapper built over borrowed memory destroys that memory the moment it is re-pointed, and the real owner later uses or frees a dead block. The fix is to guard the delete with _bFree in each of the three classes. That matches what _bFree probably already controls in the dispose path, which I still need to confirm. Moving ownership logic elsewhere is not needed.

The early return when t equals _ptr stays as it is, and so does the null-t else branch. I'll rewrite the TileLevelInfoPointer comment to say the delete happens only while _bFree is set. I still need to check whether attaching should change _bFree for the new block. I leave that unchanged. Tests should pin down two things. Attaching over an owned block frees it once. Attaching over a non-owned block leaves it intact and usable.